Several small gameplay behaviours are wrong, and nothing guards them against regressions. Setting a hue through `ColorSet.SetHue` should reach every hue material, not just some. When a level has only one palette besides the fever palette, shaking the phone in no-UI mode must keep that level palette. Parallax copies should line up the same way wherever the layer sits in the world. The camera rig should keep raising its follow event in scenes without the game's singleton manager. An audio source removed by name must no longer be found or played.

These faults sit in different components, but each one shows up as visible misbehaviour: wrong colours, the fever palette appearing outside fever, tiles misplaced, the camera going silent, a sound that should be gone still playing. I want each pinned by a scenario test next to the existing ones, using the same `Fresh` pattern with `Play` or `Quiet`. I'll fix the components alongside. For hue, I set 120 and assert that every entry in `cs.hueMat` reports 120 for `_Hue`. The current loop probably skips some materials, so checking every entry is the point, not checking just the first.

For the shake, I make a palette list that holds one level palette plus the fever one. I do it by removing index 1 from `objectColors`, then turn on `isNoUIMode` and call `AllDelegate.OnShakePhone`. The index must stay 0. Probably the shake handler steps to the next index without leaving the fever palette out of the cycle, so with a single level palette it lands on fever. This is the edge case the fix has to handle, and I'd rather assert the result than the way it is reached.

For parallax, I place the layer at (10, 5, 30) and give it one child with a collider. I set `count` to 2 and `offset` to (1, 2, 0), run one frame, and check the local positions of the two copies: (2, 2, 0) and (4, 2, 0). Keeping the layer away from the origin is deliberate. The likely bug mixes world and local space, which stays hidden when the layer sits at zero.

For the rig, I subscribe to `FollowMove` through `Game.delegateMgr`, let one frame pass, then clear `Game.SingletonMgrComp` and check that the event count still rises over 30 frames. The firing path probably reaches through the singleton manager and either returns early or throws when it is missing, so it needs to go through the delegate manager directly. For audio, I call `RemoveAudioSource("fx_win")`, wait a frame, and require that neither `TryGetAudioSource` nor `TryPlay` finds it. That covers a removal that might leave a stale entry in one lookup but not the other. Other files get related coverage too: event handlers that swap subscriptions while the event is being fired, typed `TryGet` on config, and the older managers. Those are separate concerns.